When a slingshot stone flies past its range and starts dropping, the game records its miss again on every update instead of once. This inflates the accuracy statistics. Each stone that goes past its range should count as exactly one miss.

In SlingshotStoneController the range check compares m_pPositionRelativeToPlayer.magnitude against m_fFireDistance. It runs regardless of eState, so once a stone switches to DROPPING the magnitude only keeps growing. The condition stays true, and the miss is recorded on every later step. The fix I choose is to guard the branch on eState == State.FIRED. The transition to DROPPING then happens once, and the miss recording that goes with it happens once too. Making the recording idempotent elsewhere would also work, but it would still re-set the animator's bEndOfFlight and call SetAlwaysOnTop(false) every step. Gating the whole branch on the state is simpler.

For the test, I extend the existing three-stone spread test in WeaponTests. After checking the slopes, I run the engine for 600 steps so every stone passes its range and drops. I then fetch the Accuracy statistic from the StatisticsController on the main camera and assert that iMisses is exactly 3.